The code that converts work durations from days to minutes (times 1440) is noisier than it needs to be. The values for tasks and assignments are built with `new decimal(1440)`, one line wraps its result in a redundant nullable cast, and two lines end in a stray double semicolon. I want these conversions to read cleanly while producing exactly the same Work, ActualWork and RemainingWork values. Similar casts elsewhere in the project should get the same tidy-up, so the arithmetic is easy to follow and review.

Today each duration from the task or assignment (`getDuration()`) is cast to decimal and multiplied by `new decimal(1440)`. The `Work` line on the task also wraps the whole product in `(decimal?)`, and two lines end in `; ;`, which is just an empty statement. None of this affects the result. An int literal converts implicitly and exactly to decimal, so `(decimal)x * 1440` is the same decimal multiplication as `(decimal)x * new decimal(1440)`. A decimal also converts implicitly to `decimal?`, which `Work` probably is, so that outer cast adds nothing.

I'm choosing the plain literal over a named minutes-per-day constant. The existing comment already explains the 1440 factor and gives the 0.5 to 720 example, so this stays a pure readability change with no new names. I keep the `(decimal)` cast on `getDuration()` because it decides that the arithmetic happens in decimal, which the rest of the code relies on. The `WorkPercent` guard (`Work > 0`) and its formula stay as they are. The summary-task handling for the running total is not touched either.

In the same pass I'm dropping redundant casts in other places. One is an `(object)` cast before `SerializeHelper.Serialize`. The others are `(decimal)` casts around `nt`, `span.Days + 1` and `ndays` in the burn-down calculation. Each of these still needs a check that removing it doesn't change overload resolution or turn decimal division into integer division. That is probably fine where the left operand is already decimal. A test should pin down that a 0.5-day duration still gives 720 minutes, and that 120 actual out of 480 work still gives a WorkPercent of 25.